If a doctor import is already running and the user asks for another and confirms the "Обновить список врачей?" prompt, the second request fails because the background worker is still busy. A repeated request during a running import should simply be ignored instead of failing.

Right now the handler shows the confirmation box and, on Yes, sets TypedView.Journal.ShowProgression to true and calls _updDoctorsWorker.RunWorkerAsync(). A BackgroundWorker throws if it is started while busy, and the summary comment on _updDoctorsWorker already says so: a second import request during a running one fails. Nothing stops the user from triggering the import again while the first is still in progress, so that second confirmation leads straight to the throw.

The smallest fix is to make the Yes branch also require !_updDoctorsWorker.IsBusy. That way a busy worker means the request does nothing: no second start and no toggling of ShowProgression. The first import keeps running and owns the progress indicator. I could disable the menu item instead, but that would need enable/disable bookkeeping in the completion handler, which I'd have to look at first. The guard is local and fits the worker's own contract. The confirmation dialog still appears even when the request will be dropped. That is acceptable for now, though a notice to the user could come later. I'll update the comment to say the request is ignored. A test should check that confirming while IsBusy is true does not call RunWorkerAsync and does not throw.